The custom Android page renderer looks up the toolbar and the car-connectivity icons by hard-coded numeric IDs. Those numbers are not guaranteed to stay the same across builds, so a rebuild or a resource change can break toolbar lookup or show the wrong icon. Lookups should keep working after resources change.

Right now the `ActionBar` property calls `FindViewById<Toolbar>` with the literal 2131231291. The connectivity switch on `Page.CarConnectivity` assigns the literals 2131165374, 2131165375 and 2131165373 for the connected, ENET-connected and default (disconnected) cases. These are resource IDs frozen at one point in time. The Android build assigns them again when resources are added or removed, so any change can quietly point them at the wrong view or drawable. The likely result is a null toolbar or the wrong icon.

I'll replace them with the generated constants `Resource.Id.toolbar`, `Resource.Drawable.connected`, `Resource.Drawable.enetconnected` and `Resource.Drawable.disconnected`. Those names need checking against the actual layout and drawable files, because if one is missing the build fails. That is better than the current silent misbehavior. A test, or at least a manual check, should confirm that the toolbar is found and that each connectivity state shows its own icon.